The height-conversion and numeric-check helpers in TextCalc carry dead code. There are unused locals, a parameter that is reassigned and never read again, and temporaries that are only returned. These make the helpers harder to read and set off analyzer warnings. The code should be tidied so that every input still gives the same output.

In the feet.inches-to-decimal helper, `val2` is computed as the same expression the method returns and is then never used, so it only adds noise. In `GetHeightFromVal`, `num` is overwritten with `total_inch.ToString()` after conversion and never read again, and the formatted string is stored in `Height` only to be returned. `IsNumeric` does the same with a `Boolean result` around `Double.TryParse`. None of these has side effects. `ToString` and `string.Format` are pure here, so dropping the assignments and returning the expressions directly changes no behavior.

A bigger refactor is tempting, such as merging the duplicated `GetHeightFromVal` logic that probably also exists in the view-model project. I am keeping to dead-store removal so the arithmetic, including rounding inches to 12 and the carry into feet, stays as it is. Existing tests, or quick checks, should confirm that values like "5.11" and "5.12" round-trip as before, and that `IsNumeric` still respects `NumberStyles` and the current culture.